The plus radio button is named `plusChech`, a misspelling of "plusCheck", in the views that offer the plus/minus choice. The typo makes the code harder to read and search. Please correct the name everywhere it appears without changing how the plus/minus selection or the amount limits behave.

Right now `Plus_StateChanged` reads `plusChech.IsChecked`. When the plus option becomes checked, it clears `Context.IsMinusChecked` and focuses `numAmount`. The amount check later tests `plusChech.IsChecked.HasValue && plusChech.IsChecked.Value` to choose the plus limit over the other one. The only problem is the misspelled control name. It is repeated in at least two views with the same structure, so one spelling fix needs to be made consistently in several places.

This field is probably generated from an `x:Name` in each view's markup. So the markup has to be renamed along with every code-behind reference, or the build breaks. I'll check the project for any other `plusChech` uses, such as bindings or other views, before I finish. Nothing in the logic changes: the null, true and false handling of `IsChecked` and the rounding comment all stay as they are. A clean build is the main check. A quick test should confirm that checking plus still clears minus and that the amount limits are unchanged.